The private flag RiceSign in the path-table dialog has an unclear name that says nothing about its purpose. It marks that the current path entry was just read from or written to the drive, so the next switch shows no "*" marker. The name should state that meaning, with no change in behaviour.

RiceSign is a private bool. Its doc comment says the current path has just been read or written through the drive, so the next switch does not mark it with "*". It is raised after a successful read of the position word from the drive (PR64WriteData and lab_PE04 get updated there). It is also raised after a successful PCtoDSP write. When the focus changes, a raised flag rewrites the button label without the change marker and is then cleared, so it works once. When the type is "0", the label is rewritten without the marker regardless of the flag. The name does not say any of this, so readers have to trace every use to understand it.

I'm renaming it to EntryMatchesDrive, which states the invariant: the entry equals what the drive holds. A one-shot name like "SkipNextMarker" would describe the mechanism instead of the meaning, so I'm not using it. Every reference has to be renamed: the field declaration, both places that set it, the check and the reset in the label logic, and the comments that mention it. Logic, conditions and ordering stay the same. A test should confirm that the "*" marker behaviour is unchanged. After a drive read or write, the next switch should show no marker, and the switch after that should show it again.